The alias for the crosshair overlay type in the bundle menu is called "Posits", which tells a reader nothing about what it refers to. Rename it so the alias matches the type it points at, so the preview-sizing code reads clearly. Behaviour must not change.

The file aliases EzCrosshair.Overlay as Posits, and the crosshair preview cell calls Posits.ScreenSize(tex, 1f) to get the pixel size before it scales down to fit the cell. The name Posits is unclear and does not match the target type. Someone reading the sizing code has to jump to the using block to see that it is the overlay. Aliasing it as Overlay, the type's own name, fixes that. I keep an alias rather than writing out EzCrosshair.Overlay because the file already follows that pattern with Pics for EzCrosshair.Pictures, and I want to stay consistent. This is a pure rename. The call keeps the same arguments and the same size checks.

One risk is that Overlay clashes with some other Overlay symbol visible in the Monolith namespace or in this partial class. I still need to check that, and I need to find any other uses of Posits in this file, and in other files if the alias appears there too. A compile confirms the rename. The preview size should come out the same as before.